When opening a document viewer fails with an exception, the view stays stuck in its busy state because the busy count is never released. The busy indicator should always clear once the viewing attempt ends, whether it succeeds or throws.

ViewDocumentAsync adds to the busy count, builds a DocumentManagerFileCommentRequest and a VesselMultipleDocumentFileDownloader, awaits OpenDocumentViewer and only then calls RemoveIsBusy. The doc comment already admits that if OpenDocumentViewer throws, the busy state is never released. Because the count is decremented rather than cleared the way the subscribe methods do with ClearIsBusy, one leaked increment probably leaves the indicator on for the rest of the view's life. I keep RemoveIsBusy instead of switching to ClearIsBusy, since clearing could wipe busy state held by other operations that are still running.

The fix is to wrap the awaited OpenDocumentViewer call in try/finally so RemoveIsBusy runs on both paths. The exception itself keeps propagating unchanged; I am not adding catch handling here. I also update the doc comment to describe the new release behaviour. A test should make OpenDocumentViewer throw and assert that the busy count returns to its prior value, and check that the success path still decrements exactly once.